Several controls that offer a transparent background each carry their own copy of the same routine. That routine paints the visible, overlapping siblings that sit behind the control in z-order. The copies differ only in style, so fixes and tweaks must be repeated in many places and can drift apart. The transparent-background painting should live in one shared place, with rendering unchanged.

Today this control's paint path returns early when Parent is null. Otherwise it walks Parent.Controls from the last index down to just past its own child index. For each sibling that is visible, has positive width and height, and intersects Bounds, it snapshots the sibling with DrawToBitmap into a bitmap sized to the whole sibling. It shifts the Graphics origin to the sibling's offset before the snapshot, then draws the bitmap unscaled, shifts back and disposes the bitmap. The same loop appears, rewritten with different variable names and condition order, in several other controls. Because the logic is identical, I'm pulling it into one helper, GraphicsHelper.DrawSiblingsBehind(control, graphics), and calling it from every copy.

The helper has to keep the exact order: rearmost first, so nearer siblings land on top. It also has to keep the same skip conditions and restore the transform after each sibling, so callers' later drawing isn't offset. Some callers sit in a different namespace and need a using for the Helpers namespace. Any remaining copies should probably be checked too. A test should confirm siblings are drawn back-to-front, that hidden, empty or non-overlapping siblings are skipped, and that the transform is unchanged on return.